The project carries stale using directives across many files, including the ribbon file. Some of them point at namespaces that appear to have moved or no longer exist. Clean them up so each file imports only what it uses. That keeps the build warning-free and makes real dependencies easier to read.

The ribbon file currently imports ExcelConnector.Exceptions.UserExeptions, ExcelConnector.Utils.SheetActions, ExcelConnector.Exceptions, ExcelConnector.Extensions.Comparer and ExcelConnector.Extensions.Comparers. Nothing in this file seems to reference types from those namespaces anymore. Exceptions now come through ExcelConnector.Models.Exceptions and the REST exception namespace. Having both Comparer and Comparers imported side by side suggests leftovers from a rename. I'll drop those five. I'll keep ExcelConnector.Extensions and the other imports the file still depends on, since extension methods vanish from resolution if their namespace goes.

The same sweep has to reach the other files that hold unused Extensions, Properties, JiraAPI, UserControls and old Cloud/XML imports. A couple of files need an import added where a type resolved only by accident, such as Field for NumberField and the Api namespace. No behaviour should change, so the check is that the solution compiles cleanly with no missing-type or missing-extension errors and the existing tests still pass.